The battle UI wires its shortcuts and glyph bar entries to input actions by bare integers (251, 285, 367 and so on), and a couple of related battle UI classes do the same. Nobody can tell what an id means without looking it up in the input configuration, and if actions are renumbered or removed the code still compiles and silently binds to the wrong action. The input bindings should refer to actions by name, so mismatches surface at build time and reviewers can see what each binding does. In-game behaviour must not change.

Right now the battle UI controller builds its glyph bar list and its shortcut registrations from integer literals. The list of GlyphBinding entries pairs ids like 251, 236 and 355 with localization keys, and the input registration pairs ids like 226, 285–293, 252 and 367 with delegates that select skills, cycle agents, end the turn, quick save or quick load. A few trailing comments hint at meaning, but most ids have no label, and nothing ties the number to an action that exists. The end-turn button class passes 254 to CreateDefaultButtonGlyph, and another controller calls SetVisibilityPredicate with 299.

The underlying issue is that these ids are copies of values owned by the Rewired input setup. Whenever someone edits that setup, every literal becomes a possible stale reference, and because the type is just int, the compiler cannot help. The constants class Rewired generates, RewiredConsts.Action, already holds a named member for each action id, so I will reference those members instead. I prefer this to looking actions up by string name at runtime: a string lookup moves the failure to play time and adds a lookup step, while a constant breaks the build the moment an action disappears and costs nothing at runtime. A hand-written enum would only duplicate what is generated and drift the same way.

This has to be a pure renaming, so I am matching each literal to the constant that carries the same value rather than the one whose name reads best. That produces a few odd-looking pairings that I am keeping on purpose. BattleAll_SelectSkill0 drives SelectSkillByIndex(9) and SelectSkill1 through SelectSkill9 drive indices 0 to 8, which matches the old key-to-slot layout. The glyph for ContextMenu_ContextMenuConfirm still shows the BattleDefaultState.ConfirmSkill text, and ContextMenu_ContextMenuClose still shows SplitItem.Cancel. Some names carry a trailing 0, such as BattleModeInteraction_Confirm0, CycleWeapons0 and SwitchWeaponToMelee0; why is unclear, but they hold the values I need. EndTurnHold and EndTurn both still call EndTurn, and the empty delegates for the camera directions, ping menu, weapon list and next/previous skill config stay empty.

The same substitution goes into the end-turn button glyph, which becomes BattleModeInteraction_EndTurn, and the visibility predicate call, where 299 resolves to WorldMap_SwitchToResting. That name sits oddly beside an end-turn skill button and its comment, so it probably deserves a follow-up look to confirm the intended action. Here I only change how the id is written, not which one is used. Elsewhere, any other call sites that still pass bare action ids to Register, Glyphs.Bind or similar APIs probably need the same treatment, and a search of the project for them is worth doing.

Because the constants are compile-time values, overload resolution and the signatures of InputActionDelegate and GlyphBinding should be unaffected, assuming those parameters take int. The delegates themselves stay as they are, and the order of entries in both lists is unchanged, which matters if the glyph bar renders in list order.

A test should pin down that each constant used here still equals the id that was hard-coded before. For example, BattleModeInteraction_EndTurn is 254, BattleOpenMenu_QuickSave is 367, BattleAll_SelectSkill0 is 226 and DialogueSelection_ConfirmDialogSelection is 355. That guards against the input setup being regenerated with shifted numbers. A check that the shortcut registrations contain no duplicate ids would also catch copy mistakes during the substitution.